Placing a building near the home base doesn't work. The home controller already asks for a free spot for a soldier's building inside the home's area, but nothing handles that request, so the class doesn't build. It should return a free, unblocked spot on the even grid that pickers snap to, as close to the home as it can, or report failure when nothing in the area is free.

The existing method ends by calling GetAvailable with data, home.position2d, home.levelData.area and ref pos2d, and otherwise returns false. Probably nothing in this class accepts that signature, so I need a search behind it. The entity alias at the top also looks redundant now, and I'll drop it while I'm here. I'll snap the centre down to even x and z, then walk outward in square rings of step 2, checking only the cells on the current ring. That tries the nearest cells first without building a list and sorting it. The number of rings is area/2 rounded up, and any cell whose _scene.Distance from the centre is more than area is skipped. The first cell where _scene.HasBarrier(data.agentType, 0, x, z, data.size, data.extend) is false wins.

There are some edge cases. Null data returns false. If nothing is found, pos2d stays untouched. The ring order is square, not circular, so a corner cell can win over a slightly closer cell on a later ring. C#'s % keeps the sign, so negative coordinates snap toward zero. Tests should cover four cases: a free centre returns the snapped centre, a blocked centre returns a ring-1 cell, an area with every cell blocked returns false, and cells beyond the area are never returned.